In the challenge-effect setup of ChallengeEffectManager, the list returned by JuegoMatch.ChallengeEffect.GetFocusSceneKadais() sits in a local called "lskl". The name says nothing about what it holds, which makes the attack-cue loop, the defense-cue loop, the null check and the empty-list check harder to follow. The variable should get a descriptive name so the block is easier to read and maintain. Behavior must stay exactly the same: same null handling, same loops, same default-cue condition.

Right now the method fetches the focus-scene cues into a local named lskl. If it is null, it creates one default Player-side effect. If not, it runs two loops over the list. The first handles entries whose side is GoalSide.USER. The second handles entries whose side is GoalSide.OPPONENT and whose kadaiEffect is KadaiEffect.SUPPORTED. Last, when the count is zero and isCheckChallengeEffect is on, it shows the default cue for testing. The logic is fine. The problem is that the abbreviation is unclear and a reader has to trace it back to its source.

I'll rename it to focusSceneKadais, after both the element type and the getter, so the name says exactly what it holds without me guessing a translation of "kadai". I'm keeping the loop variable ske and the rest of the code as they are, so the change stays a pure rename. I'm also keeping the extra spacing before the == 0 comparison rather than reformatting it, so no unrelated churn creeps in.

The variable is local to this method, so every use sits inside it. I need to update the null check, both loop bounds, both indexers and the Count == 0 condition, and miss none of them, or it won't compile. Nothing outside the method can reference it. Since behavior shouldn't change, a test only needs to confirm the three paths still produce the same challengeEffectList as before: a null list, a populated list with mixed sides, and an empty list with the check flag both on and off.